The members file of the device model carries large data tables inline as field initializers: error-message texts, indicator-mode texts, the grouped event descriptions, and eighteen hand-listed FRAM queues. Its constructor is empty, so setup is scattered across initializers that the rest of the partial class cannot see or control. I want the members file to declare state only, with the tables filled and the FRAM queues built in one well-defined place next to the code that uses them. Behaviour must not change: the same texts, groups and queue sizes must exist as soon as the device model is created.

Today the members region of `Device_t` builds everything through field initializers. `devErrMess` is a twelve-entry dictionary initializer, where a repeated key would throw `ArgumentException` at construction. `devIndiMode` maps four modes, two of them to "-". `devEventTypeGroups` holds five `EventGroup`s of `EventDesc` entries that cast `EVENT_TYPE` codes to byte. `FRAM` is an eighteen-element array literal whose length must equal `MAX_DATA_TYPE_AMOUNT`, with entries 10 and 17 holding 50 items and the rest 10, each prefilled from `t_fram.GetDefault()`. The explicit constructor at the end is empty, and its comment says all setup lives in the initializers.

That is the root problem. The class is partial and spread over many files, yet its setup sits in the one file that should only declare state. The tables depend on `EVENT_TYPE`, `STR_ANY_WARNING` and the other text constants, which is probably why this file pulls in the `CommClassLib.Models` and `CommClassLib.Drivers` namespaces. The event code names are also being reworked in the event-description code, for example `EVENT_DIAGNOSTIC_EVENT` and `EVENT_HF_CH_TX_APK`. Keeping a second copy of the code-to-text wiring here means every rename touches two places. A field-initializer array literal also fixes the FRAM count at compile time, so any change to `MAX_DATA_TYPE_AMOUNT` breaks the build instead of being handled in code.

I could keep the initializers and only move the constants around. But the code itself points elsewhere: the empty constructor's own comment says new required state goes "in a field initializer or here", and a `Device_t.Instance` singleton already calls `new Device_t()`. So I declare the three tables as empty collections and `FRAM` as an unassigned field. The fill methods `FillErrMessTypes` and `FillIndiModeTypes` live with the event code, `FillDevEventTypeGroups` lives in `Device_t.3.cs`, and the constructor moves to the part where FRAM is allocated. Short Russian comments at each field say which part fills it, so nobody reintroduces an initializer. I drop the now-unused usings and add `using static CommClassLib.Utils.CommAppConsts` so `MAX_DATA_TYPE_AMOUNT`, `MAX_ERM_AMOUNT` and `MAX_PA_AMOUNT` still resolve in the remaining field sizes. That is probably where they are defined, but I still need to check.

There are edge cases to keep in mind. Until the constructor runs, `FRAM` is null, and the dictionaries and group list are empty. Any static path or field initializer that reads them before construction finishes would now misbehave, so I need to check that nothing else in the partial class touches them from an initializer. The fill methods must add, not replace, and they must run exactly once. If they ever ran twice, `Add` on an existing key would throw, just as a duplicate key in the old initializer would. The byte cast on event codes still keeps only the low eight bits, and equal values under different groups stay meaningful only together with their group. That must survive the move unchanged.

Elsewhere, the new constructor has to create all `MAX_DATA_TYPE_AMOUNT` FRAM lists with the same 10/50 capacities and default prefill. It also has to call the three fill methods with exactly the texts and group contents removed here, including group titles and per-entry texts such as "Срабатывание ВХ". I still need to confirm that only one constructor exists across the partial files, since this file no longer declares one.

A test should build the model through `Device_t.Instance` and pin down the following. `devErrMess` has twelve entries with the listed texts. `devIndiMode` has four entries, with both `_7mode` and `not_used` mapping to "-". `devEventTypeGroups` has five groups in the same order and the same entry counts. `FRAM.Length` equals `MAX_DATA_TYPE_AMOUNT`, lists 10 and 17 hold 50 default items, and every other list holds 10. Creating the instance must not throw.